Calls into native Media Foundation and DirectShow helpers, constants and GUIDs throughout the MFWrapper and DSWrapper code go through an opaquely named global class, `Module1`. That name says nothing about what it holds. The wrappers should refer to these native entry points under a meaningful, consistent name so the code reads clearly and stays maintainable.

Right now the audio format setter maps each AudioFormat case (AAC, WMAudioV8, WMAudioV9) to a managed Guid by calling `Module1.FromGUID` on `Module1.MFAudioFormat_*` constants. The same `Module1` prefix runs through the video format mapping, the source reader setup, MFStartup, the encoder's negotiated formats and the DirectShow filter code. It's unclear what `Module1` stands for, and a reader can't tell it is the bridge to native APIs. I'll rename every reference to `Native`. I'm making it a partial static class so the library can define its own helpers, such as `FromGUID`, which just returns the `_GUID` as a `Guid`, in a file of its own. The host side supplies the Media Foundation half.

This is purely a rename. No mapping or behaviour changes, so each switch case must still resolve to the same constant. I'll update every file that references `Module1` in the same pass. Any `Module1` reference left behind will fail to compile, and that failure is the real check. I'll also probably grep for stragglers. A test comparing the resolved subtype GUIDs for each format value before and after would pin it down.